The card reader code for the 4428 memory cards misbehaves in several ways. Reads of the 32-character fields (card number, password, the block at 0x60) write into buffers that are never sized, so results can be garbage or the native call can corrupt memory. Some write failures are silently ignored: one method just returns when the write fails, and another swallows every exception, including its own "读卡号失败!不能写卡!". One write path also releases the device handle twice on success. Callers need reliable reads and must learn when a write fails.

Every read goes through srd_4428 with a length of 0x20 and a StringBuilder as the output buffer. Each of those StringBuilders is built with the default constructor, so the marshaller hands native code a tiny buffer while the driver writes 32 characters plus a terminator. The result is truncated or garbled card numbers and passwords, and possibly heap corruption. The fix is to size each of those buffers at 33 characters: 32 for the data and one for the terminating null. I apply this everywhere a StringBuilder feeds srd_4428 with 0x20: the card number read, GetCardPass, SetCardPass, the 0x60 read, the card number read before the write near line 514, and the read inside the try block further down.

The method around line 327 has a different problem. Its failure branch calls ic_exit and throws "写卡失败!". On the success path it calls ic_exit again right before return true. That extra ic_exit is probably a second release of a handle that is already released elsewhere in the method, maybe a finally or an earlier exit. Before I remove it, I need to confirm what actually closes icdev on the success path, so I don't end up leaking the handle instead.

Two places hide failures. Near line 514, a failed write beeps, calls ic_exit and simply returns, so the caller believes the card was written. I make it throw ApplicationException("写卡失败!"), the same message the other write path uses, so callers handle both failures the same way. The handle is still released before the throw. The try block near line 650 ends with an empty catch (Exception). That catch swallows the "读卡号失败!不能写卡!" exception the block throws itself, along with any driver error. I remove the catch and keep the finally, so cleanup still runs and the exception reaches the caller. I could have logged inside the catch instead, but that still leaves callers thinking the write worked.

The main risk is callers. Code that calls these two methods may have depended on never seeing an exception. Every call site needs a look to make sure it catches ApplicationException, or lets it reach the UI as a message. Another edge case is a driver that writes fewer than 32 characters. A capacity of 33 covers that too.

Tests against a real or mocked reader should check four things. A freshly read card number and password have exactly 32 characters. A simulated write failure in both methods raises ApplicationException instead of returning normally. A simulated card-number read failure inside the try block reaches the caller. On the success path of the method near line 327, ic_exit runs exactly once.